The age-group filter buttons build their unselected look in two separate places: once for a profile whose age group does not match the button, and once for when no profile exists. The two copies can drift apart, so an unselected button may not look the same in both cases. I want one definition of the unselected button, used whenever a button is not the profile's age group, whether or not a profile was found. The selected (red) button should keep its current look, and which button counts as selected should not change.

Right now the loop over age groups checks `profile` first. Inside that branch it builds `age` from `profile.Agegroup` plus " ANNI", maps it to `age2` ("4-6 ANNI" → "4-6 ANNI", "7-8 ANNI" → "6-8 ANNI", and the 2-3 case per the comment), and then chooses between a red selected `RoundedCornerButton` and an unselected one with `#158be4` text on white. Outside that branch, the no-profile path builds its own unselected `RoundedCornerButton`. That gives two unselected constructions holding the same settings, and nothing keeps them in step.

The cleanest fix flattens the nesting. I move the `age2` declaration, initialised to `string.Empty`, above the `profile` check so it stays in scope afterward. The profile block then does only the mapping. A single condition follows: `profile != null && age2 == item.AgeGroup.ToString()` gets the red button, and everything else falls through to the one existing unselected branch. I keep the `profile != null` guard in the condition even though `age2` stays empty without a profile. It states the intent plainly and prevents an empty `AgeGroup` from matching when no profile was found. I also considered factoring out a small helper that builds the button, but that adds a new member for what is only a branching problem. Collapsing the branches is enough here.

One thing I need to check: a profile whose group does not match now gets the shared else-branch button instead of its own copy. Before I rely on that, I have to confirm that the else branch's text and background colours match the `#158be4`-on-white styling the profile path used. If they differ, this change alters how those buttons look. Unmapped age groups leave `age2` empty, so those profiles still show no selected button. The `Clicked += AgeButton_Clicked` wiring after the branches stays the same for every button.

For a test, each case should check which button is red and confirm every other button uses the unselected style: no profile, a profile in each mapped group, and a profile with an unmapped group. It should also check that the unselected buttons look the same with and without a profile.